The download speed-test routine builds its SpeedTestResult into a throwaway local variable and only then returns it. The same pattern shows up in the exception builder and the telemetry ID helpers. Tidy these so each value is returned directly. Results must not change.

Right now the download measurement computes the average time and the standard deviation, then fills a SpeedTestResult object initializer and assigns it to result_model. The next statement returns it. The variable is never read or changed in between, so it adds nothing. Its snake_case name also clashes with the camelCase locals around it, such as standardDeviationMs. Returning the initializer expression directly keeps every property assignment the same, including the zero guard on AverageSpeedKBps when averageTime is not positive. I could just rename the variable, but that would keep a pointless step.

The same cleanup applies to the exception builder's GeneralException return, to MakeUniqueId, and to GetRegistryMachineGUID. There, the null-conditional on registryKeyWrapper still yields null when the key is missing. There is no behaviour change, so no new tests are needed. Existing speed-test tests should still pass, with identical property values in the SpeedTestResult.